In LightPulsing, the constant that holds the material's "_Alpha" property name is called ShaderPath. It is not a path, so anyone reading the code is misled about what it is. The local holding the absolute cosine has an equally vague name. Both should have names that say what they are, and behaviour must not change.

LightPulsing writes a float to two materials through SetFloat. The first is ligthningMaterialPulsing, set to 1 minus the absolute cosine of _timer divided by speedPulsing. The second is ligthningMaterialOver, set to 1 minus _matAlpha. Both calls use a private const string ShaderPath whose value is "_Alpha". That value is a shader property name, not a path, so the name points readers to the wrong thing. The local in the pulsing branch is called tempValue, which says nothing about the fact that it holds the absolute cosine.

I'll rename the constant to AlphaProperty and the local to cosine. I'm keeping the constant rather than inlining the literal, because one name shared by both SetFloat calls stops them from drifting apart. The string value and the math stay exactly the same. The constant is private, so only the two SetFloat calls need updating. A test would check that both materials still receive "_Alpha" with the same values as before.